When the camera's automatic exposure routine finishes, the Finished event reports the brightness measured before any adjustment, not the brightness actually reached, so listeners see a value that doesn't match the exposure, gain and image sent with it. Finished should report the brightness of the last frame measured. Each brightness measurement also leaves intermediate bitmaps undisposed, and these pile up across repeated measurements and should be released.

Right now the routine resets `b` to 0, reads `b = getBrightness()` once, passes it to `AutoExposure(b)`, and then raises `OnFinished` with that same `b`. The adjustment probably measures again inside `AutoExposure`, but those later readings never reach the event. So the event carries the starting brightness next to the final exposure, gain and `image`. The cleanest fix is to have `getBrightness` record every value it returns in a new field, `b_last`, and report that. I could change `AutoExposure` to return its final reading instead, but recording at the point of measurement ties the value to the same capture that set `image`. That way the reported brightness and the reported frame always belong together. I reset `b_last` together with `b` before the first try block, so if the first measurement fails, Finished reports 0 as it does today and not a stale value from an earlier run.

In `getBrightness`, the cropped bitmap from `Crop(window).Apply(image)` is thrown away after the greyscale step without being disposed. The previous greyscale `img` is also replaced without being released. I'll wrap the crop in a `using` and dispose the old `img` before assigning the new one. `image` stays alive because the event hands it out. The test should check that the Finished value equals the last step's brightness, not the first.